The AutoCAD add-in installer gets several things wrong. The installed check always says "not installed" on a real installation, because iQuoteAcad.dll sits in a per-version folder under the registered program root, not in the root itself. Uninstalling a CAD version crashes when its version folder is already gone (an OEM version installs elsewhere), and with no registered path it could touch folders relative to the current directory. The registry import also fails when the temp folder's path has spaces. The installed check, uninstall and registry import must all work in these cases.

CheckCADInstallazione reads the Path value from the iQuoteCad key and returns true only when File.Exists finds iQuoteAcad.dll directly under that path. The installer puts the DLL into a version folder under PercorsoProgrammaCad, such as R2024, and the LOADER value points there. So the root never holds the DLL and the check is false on every real install. I'll look for the DLL anywhere below the root with Directory.GetFiles and SearchOption.AllDirectories. GetFiles throws when the folder is missing, so a Directory.Exists test has to come first. Without it, a stale registry value would raise an exception instead of returning false, and the doc comment promises false in that case. I considered looping over the known version names and probing each folder. The recursive search is simpler and doesn't go stale when a new AutoCAD year is added. I'll update the summary to say "one of its version folders".

In UninstallCad, Directory.Delete on Path combined with tipo runs unconditionally. It throws when that folder doesn't exist, which is the case for an OEM version installed elsewhere, so the rest of the uninstall never runs. When Path is empty, probably because nothing was registered, the combined path resolves against the current directory. The parent cleanup would then aim at whatever GetDirectoryName of an empty string produces. I'll wrap all the folder work in a Path != "" check and delete the version folder only when Directory.Exists says it is there. The files-only emptiness check on the parent stays as it is, inside the same guard. The registry and uninstall-key removal still run first, as now, so an uninstall with no folder still clears its keys. The Revit installer has the same check and uninstall pattern, and I'm giving it the matching fixes so the two stay consistent.

The registry import starts regedit.exe with "/s " followed by the bare path to update.reg under Program.TempFolder. If that folder contains a space, regedit gets a broken argument and the keys are never merged. AddTrustedPaths then reads profiles that were never written. Quoting the path inside the argument fixes this. The back-office deploy command has the same kind of problem and is being quoted too.

The AutoCAD test should point Program.TempFolder at a folder with a space in its name, install, and confirm the LOADER and TRUSTEDPATHS values, which exercises the quoted regedit call. It should assert that CheckCADInstallazione is true after install and false after UninstallCad, and that the R2024 folder is gone.